In the library area, the chance of an exploration ending asleep is meant to adjust as sleeping outcomes happen. Right now it never changes from its starting value of 85. Each sleeping outcome should move it towards 95, so later explorations are less likely to end asleep.

Today the DORMIR case in Execute decrements probDormir and then clamps it between minDormir (85) and maxDormir (95). probDormir starts at 85, the same as the floor, so subtracting one is always clamped straight back to 85. The adjustment does nothing, and the comment above the constants even says it never moves below 85. The intent is that repeated sleeping outcomes make sleep less likely next time. That probably means a higher probDormir threshold reduces the sleep chance, but I should confirm how the roll compares against it before relying on that.

Lowering minDormir would make the decrement take effect, but it would push the value in the wrong direction. Flipping the step to an increment keeps the existing 85–95 band and lets the value climb until 95 caps it. Both the constants' summary and the case comment need rewriting to match. A test should check that one sleeping outcome moves 85 to 86, and that the value holds at 95 after further sleeping outcomes.